The applet no longer builds: the shared form-interface and form-handler code now sits under a renamed namespace, and the command library's `WriteToInstrument` takes its response by reference. Separately, when the final state or position read fails during disconnect, disconnect runs again. I need a clean build and a single, orderly disconnect.

The file imports `AppletFormInterface` and `AppletFormHandler` from `Pelrevan.CONEXAGP`. The shared code now lives under `Pelrevan.CONEXAGAP`, so both usings have to follow. The class's own namespace stays `Pelrevan.CONEXAGP`. The raw-command wrapper passes `response` to `m_ConexInterface.WriteToInstrument` with `out`, but the library now probably expects `ref`. Because `ref` requires a definitely assigned variable, I need to check that `response` has a value before that call. The status return, where 0 means success, stays as it is.

In the disconnect path, the guard checks that `m_ConexInterface` is set and `m_CommunicationIsStopped` is false. It then calls `UpdateControllerState` and `UpdateCurrentPosition` while the port is still open. If one of those reads fails, its error handling probably calls disconnect again. The flag is still false at that point, so the guard lets the second call through. Setting the flag before the reads closes that path and keeps the last-reading display, which seems better than dropping the final reads altogether.

I still need to confirm those two update methods don't themselves skip when communication is stopped. If they do, the final readings would silently vanish. A test should force a read failure during disconnect and check that teardown happens once. It should also check that a normal disconnect still shows the last state and position.